Three problems show up in the file-explorer form. After logging out and in as another user, the online backup step keeps the previous account's state instead of starting fresh. Searching files by extension can fail outright when the search reaches a folder the user cannot read. And when protecting checked search results, the files reach the backup step's protect list even if the operation stops early. The backup step should belong to the current account, an access error during search should be logged, and only files that are actually protected should be listed.

The `OnlineBackupStep` getter builds `onlineBackupStep` lazily, subscribes `SizeOverflow` once and clears the protect list before refilling it for the current account. Its comment says the step is built once per form. The logout path resets `controlExplorer`, `controlSearch` and `grdExplorer` but never touches `onlineBackupStep`. So after a different account logs in, the same step instance stays in `pnlExploreCompContainer` with its handler still attached. I want that path to remove the step from the container, unsubscribe `OnlineBackupStepSizeOverflow` and null the field. The getter then rebuilds it for the new account. Because the handler is removed before the new instance subscribes, it stays attached exactly once. The comment should then say "once per account." I have no reason to believe the getter needs other changes.

In `Handler_btnSearchFiles_Click`, `GetListOfFilesByExtension(di, mask)` walks the directory tree. An `UnauthorizedAccessException` from a protected folder escapes the click handler. I'll catch that specific exception and report it through `SysLog.Error`, not a broad catch. One thing to check: the button text has already been set to `Resources.Stop`, so I need to confirm how the stop state gets reset after an aborted search.

In the protect handler, the loop over `lvSearchedFiles.CheckedItems` calls `ProtectManager.AddProtectFile` for each file while filling `filesToProtect`. A later check can `return` before `ProtectListsService.AddToProtectLists` runs, which leaves the manager out of sync with the saved lists. I'll collect the paths first and add them to the manager only after that check passes.

Tests should cover three things. Switching accounts should yield a new step with one handler. A search that hits a denied folder should log rather than throw. An early return should leave the protect manager unchanged.